The PlatformType enum member for the Universal Windows Platform is being renamed from Uwp to UWP so it matches the platform's usual capitalization. The promotion service's setup still refers to the old name and has to follow, or it stops compiling. UWP-only bindings must keep working as before.

The promotion service's binding setup asks CommonFactory for IApplicationInfo and checks whether PlatformType equals PlatformType.Uwp. Only then does it bind IPromotionBackgroundTaskProvider to Providers.BackgroundTaskProvider and IPushModule to Modules.PushModule. With the enum member becoming UWP, that comparison no longer resolves. The fix is to point the same check at PlatformType.UWP and keep the logic unchanged. I don't want to add an alias member or compare against a string, because that would leave two spellings around and undercut the rename.

Other references to PlatformType.Uwp across the projects probably need the same update. I still have to look for any that compare by name, such as string conversion, config values or serialized data, since those would break at runtime rather than at compile time. A test should show that on UWP the background task provider and push module are bound. It should also show that on other platforms IPushModule stays unbound.